When a player drags a chip off an existing bet and drops it on a cell, the bet is checked as if the dragged chip were still placed. A valid move can then fail on table limits or balance. The check should see the cell and money without that chip.

Right now the drop handler works out the chip type, which is the dragged chip's own ChipType when GUIDraggedChip.instance exists and otherwise m_ControlBar.SelectedChipType. It calls IsBetWithCurrentChipAvaibleForTheCell straight away. Only after that does it subtract the dragged chip's Bet.Amount from Money and take the bet out of history. The comment above that block already says the refund is there so the limit and balance checks see things without the chip, but they run first. So the dragged amount is counted twice. A move onto the same or a nearby cell can hit a limit, and with a tight balance it can fail on money too.

The smallest fix is to move the Available/Error computation below the refund block and just above the Error == NONE test. I keep type computed at the top, since the dragged instance may be changed once its bet is removed. One thing still needs a look: if the move is rejected after the refund, the old bet should probably be restored. A test should drag a chip with an amount close to the cell limit or balance onto a valid target and expect success. It should also check that a plain control-bar placement with no dragged chip behaves the same as before.